In the date range picker, changing the year or month can leave a day that does not exist in the new month. For example, with the day set to 31, switching the month to April rebuilds the day list, and afterwards no day is selected. The same problem appears with February 29 when the year changes to a non-leap year. The range check then builds its date text from whatever day value remains and can fail on an impossible date. What is wanted is for the picker to fall back to the new month's last day, so a valid date is always selected and the range check never trips over an invalid one.

Right now SetRefreshDay reads the currently selected day string, or today's day formatted by SetFormatDisplayDate if nothing is selected. It works out setMaxDay from daysInMonth, or from GetLastDays for February, rebinds the day combo through GetDayByComboboxBinding(setMaxDay), and then assigns the old string to day.SelectedValue. If the old day is greater than setMaxDay, no row has that value, so the assignment matches nothing. CheckValidation then concatenates year, month and the day's SelectedValue into a "yyyy/MM/dd" string and passes it to Convert.ToDateTime. That conversion can get an impossible date such as the 31st of April, or a day value that is stale.

The fix in SetRefreshDay is to clamp before reselecting. If Convert.ToInt32(selectDay) is greater than setMaxDay, I set selectDay to setMaxDay.ToString(). The month's last day is never a single digit, so its plain string should match the formatted values in the list. I still want to confirm that GetDayByComboboxBinding's values use the same format. Clamping to the last day is closer to what the user meant than clearing the selection or jumping back to day 1.

SetRefreshDay may not run before every CheckValidation call, for example when the validation runs from the same selection-changed event. So I don't want CheckValidation to trust the raw day. I'll add a small helper that takes the year, month and day combos, gets the month's length with DateTime.DaysInMonth, and returns the smaller of the selected day and that length. It formats the result through SetFormatDisplayDate so the string looks the same as before. I use DateTime.DaysInMonth here and don't reuse daysInMonth or GetLastDays, because it handles leap years without extra branching. Both the start and end dates go through the helper. The XML doc comments on SetRefreshDay and CheckValidation should also say that the day is capped at the month's last day.

Edge cases: Convert.ToInt32 on a null SelectedValue returns 0, so a missing day becomes "0" in the helper and still fails to parse. That needs a look, but the change doesn't make it worse. Tests should cover 31 → April giving 30, 29 February → a non-leap year giving 28, 31 January → February in a leap year giving 29, and a valid day staying unchanged. They should also check that CheckValidation leaves the message empty when the end day is clamped but still on or after the start date.